The guild battle UI code sizes its per-guild and per-foothold arrays from the battle manager's guild count and foothold count, but wraps each use in an explicit int cast. The casts are noise and suggest these constants are something other than plain integers. I want that sizing in the menu header, and in the related menu and interval screens, to use the constants directly and consistently, with no change in array sizes or behaviour.

In the header, the cheer percentage labels, the guild labels, the mini megaphone roots and the mini megaphone effects are each allocated with a size of (int)GuildBattleManager.CONST_GUILD_MAX or (int)GuildBattleManager.CONST_FOOTHOLD_NUM. The same pattern sits in GuildBattleMenu for the foothold roots and sprites and for the loop that parks footholds. It also appears in GuildBattleIntervalUI for the interval sprites and point labels. Those casts only do anything if the constants are a type other than int. I need to check how the manager declares them. Dropping the cast only compiles if they are int or long, or narrower and implicitly widened. If one is an enum, it either has to become an int constant or keep its cast.

I am removing the casts at every use and leaving the constants as the single source of the size. I am not adding local length fields or switching to a different count. Sizes that come from enums, such as eLabelKind.Num and eNowTurnObj.Num, still need their casts because enums do not convert to int implicitly, so I leave those alone. I should search the project for other (int) casts on these two constants, so the cleanup is complete and nobody takes a leftover cast to mean a type difference.

Several of these arrays are serialized fields, so in a scene or prefab the inspector's stored length overrides the initializer. Array sizes do not change, so existing serialized data is unaffected. The non-serialized m_effMiniMegaphones really does take its length from the initializer, so its count must stay equal to CONST_FOOTHOLD_NUM. The checks are that the project compiles, that the allocated lengths still match the constants, and that the foothold loop in GuildBattleMenu still visits every guild.